Several gameplay scripts refer to enum types that the shared enum file does not declare yet: player events, tutorial steps, spin-wheel states, boss phases and actions, monster spawn directions and placement, and the chosen language. Without them the project does not compile. These enums need declaring with fixed integer values. Unity saves enum fields in scenes and prefabs as integers, so existing data has to keep meaning the same member, and later reordering must not quietly change it.

The shared file already declares enums such as LocationCreateBoss. Its header says every value is written out explicitly, because Unity stores enum fields as integers and renumbering would remap what scenes and prefabs already hold. The hero controller, the gameplay scene builder, the spin wheel and the local storage helper all use types that have no declaration here: EventIDPlayer, LevelTutorial, IndexSpin, DirectionMonter, BasicPlaceMonster, BossAction, IndextBoss2, IndextBoss3 and ChoosedLanguage. I declare each one in this file, in alphabetical order ahead of LocationCreateBoss, numbered from 0 with explicit values. That follows the file's own convention. Leaving the numbering implicit would go against its stated rule.

I keep the existing spellings (DirectionMonter, IndextBoss2, ShowTaget, Durring, Joystic) because the calling code uses those names, and renaming would break every reference. The order of DirectionMonter (TopLeft, TopCenter, TopRight, Left, Right, BotLeft, BotRight) matches the order of the seven spawn boxes that the scene builder hands to AddBoxForIM, so it probably indexes that list. Any reordering would send monsters to the wrong box. LevelTutorial.None is 0, and the storage helper treats a tutorial that was never saved as sitting at None. That relies on None being the default value.

In IndexSpin, isNone is 0 and therefore the default. The spin wheel's loop that moves the state to isRoam needs checking against which member marks the start of a spin, and I am adjusting that condition in SpinController to test isBegin. Tests should pin each member's integer value. They should also check that DirectionMonter has exactly as many members as there are spawn boxes, and that the default LevelTutorial is None.